In SpriteManager's atlas-loading loop, the per-atlas lookup of sprites by name sits in a local called `binder`. The name says nothing about what the dictionary holds, so the loop is harder to read. It should get a descriptive name, with loading behaviour left exactly as it is.

For each entry in `Atlas`, the loop calls `Resources.LoadAll<Sprite>` and builds a `Dictionary<string, Sprite>` keyed by each sprite's `name`. It then stores that dictionary in `atlas` under the atlas path. The local that holds the dictionary is called `binder`, which is unclear. It does not say that it maps sprite names to sprites. Renaming it to `spritesByName` makes the key and value plain from the name alone. Because the variable is local to one loop iteration, the rename touches only its declaration, the `Add` inside the inner loop, and the final `atlas.Add`.

This is a naming change only. The same `Add` calls still run, so duplicate sprite names within one atlas still throw as they do now. Nothing outside the method can refer to the local, so no callers need updating. Because behaviour stays identical, a test would only need to confirm that `atlas` holds the same name-to-sprite entries as before for each atlas path.